The HP event handlers, including the authorization handler that builds a user's permission set, probably no longer line up with the enum values the rest of the project now defines for permission-check results and HP page states. The handlers should build cleanly again and keep their current behaviour: a granted permission is added to the user's set, and the device's last page is recorded once authorization succeeds.

Today the authorization handler walks the device's permissions and maps each name to its table key. It then checks it through CheckUserHpPermission and adds the permission's Guid to userPermissionsArray when the result equals PermissionCheckerResult.Approved. After building userPermissionSet, it sets device.HpOrNull.LastPage to HpPage.Home. The comment there says the home page counts as reached only after a successful authorization. The related handlers use the same older names: PostPromptResultCode.Cancel, HpPage.Unknown, EbxSessionStatus.Unknown and several job-type and category values. So I read this as one rename across the enums rather than a change in logic. For this file I compare against PermissionCheckerResult.OK and assign HpPage.MFP, which appears to be the member that now means the device's home screen. The comment stays true. I also drop the unused quaravan.Core.App.Plugins import.

I keep the control flow exactly as it is and only retarget the names. That way the granted-permission filter and the after-success page marker behave the same. I still need to check that OK is the only success value CheckUserHpPermission returns; if another value also means granted, the equality test would silently drop permissions. A test should pin two things: a granted permission ends up in userPermissionSet and a denied one does not, and LastPage equals MFP after a successful authorization.